Three problems show up in the worker operations screen. Placing a worker on a host can crash when no employment record is loaded. The busy state sometimes stays on after the worker lookup finds an existing employee and returns early. And the "add to host" button does not refresh its enabled state along with the other actions. Placement should fail with a clear message, the busy indicator should clear, and the button should enable and disable correctly.

The placement handler dereferences EmploymentRecord with a null-forgiving operator. It relies on a comment that says Load always sets the record whenever WorkerId is present. That assumption is fragile: if the record is null, the HomeDb comparison against farmApp.Org.Code throws instead of telling the user anything. I'll add an explicit null check that sets Message to "no employment record loaded" and returns. I'll also drop the comment's claim about Load, since that claim no longer protects anything. The existing `!` can stay harmlessly after the guard.

In the lookup path, the branch that finds an existing employee assigns employeeId, employee and contractor, calls raise() and returns. It never resets IsWorking, so the busy state probably sticks. I'll set IsWorking to false before raise() so that the commands re-evaluate with the flag cleared.

The raise helper refreshes CanExecute for Invite, SendLink, Upgrade and the host contractor commands, but it skips AddToHostCommand, so I'll add that one. Tests should cover three things: placement with a null record produces the message and does not throw; IsWorking is false after the early return; and AddToHostCommand raises CanExecuteChanged.